The field `b` in this menu-visibility component is vague. Reading `Update` means working out that it tracks whether any menu in `menu` is active before it drives the privacy button and `btns`. The field needs a self-describing name so the logic reads plainly, with no change in behaviour.

Each frame, `Update` resets the boolean to false. It then loops over `menu`, skips null entries, and sets the flag true if any entry's `activeSelf` is set. The flag then decides whether `privacyButton` and every object in `btns` are active. The logic is fine. The problem is only that the single-letter name `b` hides what the value means. I'll rename it to `isAnyMenuOpen` everywhere it is assigned or read, and keep it as a private field rather than turning it into a local. That keeps the change a pure rename with no effect on any inspector or serialization behaviour.

The null check and the `activeSelf` test stay exactly as they are. So does the reset to false each frame, and so does the lack of a null guard on `privacyButton` or on entries in `btns`. A test, or a quick check in the editor, should confirm that the buttons still appear when any menu is active and hide when none are.